The "Export as Biologie", "Export as Autre" and "Export all attachments" menu entries do nothing, and neither do the two entries that import a text .eml message or an encrypted .eml message. Exports should write the selected messages into the folder configured for each export profile. Biologie and Autre should honour the HPRIM options: splitting multi-result mails, keeping or dropping the pre-header, asking for the patient when there is no header, and the file naming scheme. Attachment export should save each decoded attachment. Imports should file the chosen .eml files into the current mailbox, refusing encrypted ones that no Apicrypt key can decrypt.

Today these five click handlers are empty stubs sitting in the "à compléter" region, so the menus look live but have no effect. `EmailWrapper.lireHprim` now returns the index of the first header line, or -1 when there is no header, because it can skip a HelloCom pre-header. That gives export the position it needs to cut the pre-header away. `cleanFileName` is an instance method, and I want to call it from a static export routine, so it becomes static.

I'll route all three export menus through one helper keyed by the export-profile id ("biologie", "autre", "pj"). It reads `option.getExportOptions(id)` and exports each selected row. The work itself goes into an `internal static` exporter that takes the mail, the `ApiV3ExportOptions` and the `GestionOption`. It doesn't touch form state, so it can probably be reused outside this window. A `demander` flag says whether a dialog may be shown; only the UI thread should set it. If the export folder does not exist, the exporter returns -1 and the caller shows the path and stops. I don't create the folder, because a mistyped path would otherwise silently scatter files somewhere unexpected.

The exporter walks the part list. An attachment, or an inline part with a file name, is written out decoded only for "pj". Its name is cleaned, and if it collides with an existing file it gets a `_N` suffix. For the other profiles, the first text/plain part is taken as the body. When `SplitEmailMultiHPRIM` is set, the body is cut after every ****FIN**** line and each piece gets ****FINFICHIER****. If no ****FIN**** turns up, the whole text stays as one result.

For each result I call `lireHprim`. A positive start index means there is a pre-header, and those lines are dropped unless `ExportPreHPRIM` is set. With no header, and when `demander` and `AskHPRIMHeader` both allow it, I ask for the patient's name and first name in a small dialog built in code. If the user answers, I prepend a minimal header: a blank line, the name, the first name, then nine blank lines. I then append ****FIN**** and ****FINFICHIER****. If the user cancels or leaves the name empty, the text is exported as it is, without a patient.

Naming follows the options. With `ExportLastNameFirstName` and a known patient, the file is Resutext plus a three-digit number plus `_prenom_nom`. With that option but no patient, or when `ExportFileName` is "Resutext", it is Resutext plus the number. Otherwise it is an eight-digit number. The `ExportExt` extension is added when set. A helper picks the first number that no file in the folder starts with. The text is written with CRLF in code page 1252, which the receiving software probably expects.

Import reads each chosen file through `EmailWrapper.versTexte` and `initFromEml`, the same way the LannevioV1 import does, then `putEmail` places it into `curMbox` and the view is refreshed. For encrypted mails, every non-attachment text part must pass `unCrypt.decryptApicrypt` under `globalMutex`. If any part fails, I report the file and skip it. Tests should cover several things. A two-result mail with splitting on should give two files, each ending in ****FINFICHIER****. The pre-header should be removed or kept according to `ExportPreHPRIM`. Resutext numbering should skip existing files. Export into a missing folder should return -1. An attachment name that collides should get its suffix. An .eml whose text no key decrypts should not be imported.